The finish-pattern code still targets the old random helper, the old shot-type member and the old game-result type, so it no longer lines up with the shared utility library and the renamed types the rest of the match code now uses. It should build and behave as before: same random draws, same emitter filtering, same result property.

Today the emitter check rejects any emitter whose prop_type divided by 20 equals 1 (so 20 to 39) when shot_type is ShotType.Shoot. The skill lottery draws with RandomData.GetNext(0, 100) before it looks at mIsNoneSkill. GameResult is typed AppSelectResult. The other FinishPattern partials and TheGame are moving to the UtilityLibrary random helper, RandomEx.Range, and to renamed identifiers such as Team.Roles.All, Team.TeamRole.PK, PlayerRole.Max and UserNPC_Flag. This file has to follow, or the partial class stops compiling. So I import UtilityLibrary, draw with RandomEx.Range(0, 100), compare against ShotType.Kick (probably the current name of the member that Shoot referred to, though I should confirm it means the same shot), and type GameResult as A.cr. That name is unclear, but it should match whatever m_TheGame.m_GameResult is declared as now.

I am keeping this to renames rather than restructuring anything. The draw must stay ahead of the no-skill check, because the comment relies on every call consuming one random number. I also need to check that RandomEx.Range's integer bounds treat 100 the same way GetNext did. Otherwise the 0-to-99 range shifts and success odds drift. Tests should pin down two things. Prop types 20 to 39 must still be refused for the Kick shot type while 15 is allowed. The lottery must still consume a draw when skills are disabled.